Several card titles and other labels in the main window show text containing an ampersand, such as "Multi-Edge Latency & Jitter Benchmark" and "Persistent Audit & Operations Log". WinForms treats the "&" as a mnemonic marker, so the ampersand is hidden and the next letter is underlined instead. These labels should display the literal "&".

Right now the ping benchmark header in pingHeaderPanel and logTitle are plain Labels using Theme.CardTitleFont and Theme.Navy, and apart from AutoSize = true nothing else is set on them. WinForms labels default to UseMnemonic = true. That means a single "&" is read as an access-key prefix: the ampersand is dropped, and the following character (the space in both titles) is drawn as an underlined hotkey. These are static titles, not captions for input controls, so the access-key behaviour does nothing useful here and just garbles the text.

I could escape the text as "&&", but that makes every literal harder to read and breaks as soon as someone edits a title. Setting UseMnemonic = false on each affected label states the intent directly and leaves the strings as they are. The same issue exists in other places: the Advanced Parameters, DNS, and NIC driver titles, the power-throttling title, preset titles, the splash and header subtitles, and buttons built by Theme.CreateButton. Those need the same property set. A test should check that each of these controls has UseMnemonic false, so the "&" is drawn literally.